Code in the order-info area still asks for collections under the old `NamespaceEnum.Base_OrderInfo` value. The codebase is moving to one namespace value per domain, such as `OrderInfo`, `CustomerInfo` and `AccountingInfo`. These lookups should be moved over too, so collection resolution stays consistent and does not break once the legacy values go away.

In this file, two `GetCollection` calls still pass `NamespaceEnum.Base_OrderInfo`. One fetches `OrderMasters` to fill by a parameter value. The other fetches `OrderMembershipAssociates`, filtered by `OrderNumber` and `OrderLineNumber`. Elsewhere, the same kind of lookups for `OrderMasters`, `CancellationHelper` and `RefundHelper` now pass `NamespaceEnum.OrderInfo` instead of `Fulfillment`, `Order` or `RefundInfo`. So the plan is one namespace value per domain, and these two calls are leftovers.

The fix is to swap the enum argument to `NamespaceEnum.OrderInfo` and leave the collection names, casts, filters and fill logic alone. I won't add any per-call mapping or fallback, because every other call site is being edited directly. I still need to search the project for remaining uses of `Base_OrderInfo`, and check whether `GetCollection` resolves names per namespace, since a wrong value could return null or the wrong type. A test should fetch `OrderMasters` and `OrderMembershipAssociates` under `OrderInfo` and check that each casts to the expected type and fills.